ByTopic transfers break when the jobs host has already run as the application administrator, for example after a scheduled job has run in the same process. In that state, reading the source user's view items no longer goes through for the source user, so the transfer cannot collect the documents to move. A ByTopic transfer should read the view exactly as its source user sees it, whatever identity the jobs host currently has, and then transfer those documents as it does today.

Today the ByTopic branch sets the thread session to the source user, loads the view through DashboardModal, and then asks GridLogic.GetDocIDsByView for the document IDs. That method does more than run the view's query: it carries a caller check, which is probably what trips once PrincipalInfo.IsApplicationAdministrator is on in the jobs host. The part I actually need is the query itself. So I call GridLogic.GetDataQuery directly, with the source user as both principal and delegate, distinct rows and no column data. I run the SQL with Dapper's QueryMultiple on GridLogic's own connection from GetConn and take the first result set as longs. The original comment said the first commit's queue takes a view's items, so reusing the same query keeps the selected documents the same, just without the check. I need to add the Dapper using. The empty or missing view guard and the later SetStatus and TransferDocs calls stay as they are.

For the test, I set IsApplicationAdministrator to true, as it is after a scheduled job, and queue a ByTopic transfer for view 40 with the view and template fields cached. FakeDb can't answer GridLogic's own SqlConnection, and there is no connection string in the test, so I check the server log instead. It should show GetDataQuery entered with principalID and delegateID both 5 for viewID 40, then a call to GridLogic.GetConn. The test must restore the administrator flag, the log path, the caches and lastTransferID when it finishes.